The EPD3 gamma inverse search clamps its target to the curve's value at stimulus 1. It does this even when the caller searches a different upper range. As a result, targets are capped at the wrong ceiling whenever maxStim is not 1. The clamp should follow the actual upper search bound, so inversion stays correct for any range.

Today FindEncoded_EPD3_GammaRecursive clamps linearTarget at the low end to BasicEPD_Calc(epd3MinStim), and at the high end to BasicEPD_Calc(1). That ceiling ignores the maxStim/maxStimValue pair the caller already passes in. If maxStim is above 1, targets between the value at 1 and maxStimValue get pulled down, so the search returns too small an encoding. If maxStim is below 1, targets above maxStimValue are clamped only to the value at 1, and bisection gets a target outside [minStimValue, maxStimValue]. The doc comment even claims a bound above 1 is never needed, which is the assumption that breaks.

I'll clamp against maxStimValue, which is cheaper than recomputing BasicEPD_Calc. I'll also fix the comment. This relies on callers passing maxStimValue equal to BasicEPD_Calc(maxStim); I should check each caller and each recursive call that keeps them consistent. I'll leave the lower clamp alone. A test should invert targets near and above the curve value at maxStim, for maxStim both above and below 1, and check the round trip.